For cash entries, the address typed into the address box is split on '/' but never saved. Both parts of the address should be stored: the part before the first '/' as address line 1, the part after it (if any) as address line 2. Separately, voucher numbers are built from the wrong prefix column and should use the MacAbr value instead, so that numbering comes out right.

In the cash branch (`cmbcrd` at the first index), the code splits `txtadd.Text` on '/' into `words` and then discards the result. Later the record is written with `addr1` from `txtSA1_3` and `addr2` from `txtSA1_4`. The comment says `txtSA1_4` is never assigned, so `addr2` always ends up empty. `txtSA1_3` is probably left at whatever it held before, not the typed address. The fix is to assign `words[0]` to `txtSA1_3` right after the split. `words[1]` goes to `txtSA1_4` only when `words.Length > 1`, so an address without a '/' does not throw and just leaves line 2 empty. Anything after a second '/' is dropped. If `txtadd` is blank, the split and the assignments are skipped. I'll update the `addr2` comment so it says line 2 is filled only for a cash address that contains a '/'.

Voucher numbering currently takes `vchprefix` from `DT.Rows[0]["Vchprefix"]`. It should read `MacAbr` from the same row. The zero-padding step after it stays unchanged. I still need to confirm that the query filling `DT` actually selects `MacAbr`.

Tests should cover:
- "A/B" stores A and B.
- "A" stores A and an empty line 2.
- The voucher number starts with the `MacAbr` value.